The dive page and the deco start dialog misjudge schedules near the table's edges. The "bottom time exceeded" limit is the longest bottom time anywhere in the table, not the limit at the depth being dived. A shallow "No Deco" depth still gets a time limit when it should have none. A schedule beyond the table leaves the deco start dialog with no sensible depth, and choosing a "No Deco" schedule there does not produce a usable deco grid. The stopwatch's first start should also read 00:00:00. Divers need the limits and the grid to match the table row they are actually on.

Right now DiveStr_MaxBotTime walks every table row. It sets index 0 to the deepest depth and index 1 to the longest non-"No Deco" bottom time in the whole table. For the 10–35 test table that gives {15, 90}. So at 14.2 m the alarm would wait until 90 minutes, although the 15 m row probably allows only 60. The fix is to take the bottom-time maximum only from rows at the table depth that the current schedule depth rounds up to. I resolve that depth the same way CurrentScheduleUpdate looks it up, through DiveStr_RawData on the ceiling of ScheduleDepth, or of ScheduleEAD when diving nitrox. A "No Deco" row at that depth means no limit, so Double.MaxValue. Index 0 stays the deepest depth overall. The existing test needs ScheduleDepth set first: 14.2 should give {15, 60}, and 8.0 lands on the 9 m "No Deco" row and should give {15, Double.MaxValue}.

In Frm3_StartDeco, SetCurrentSchedule converts SchedDepth and SchedBT to doubles for CurrentTableDepth and CurrentTableBT. Passing "No Deco" through ConvertTextToDouble does not mark it as a no-deco schedule. I mark it as -1.0, the same way AssignBTControl marks CustomBT, so that FillDecoGrid treats it consistently. DepthList.IndexOf only throws on odd input; an unknown entry such as s_NoEntry returns -1. I clamp that to 0 so a schedule beyond the table opens on the first depth instead of leaving no selection. The Try/Catch alone does not cover it.

The new test builds the same table and shows the dialog. It feeds a beyond-the-table schedule and expects Lb_xSched to read "9 / " plus s_NDL, which is the first row. It then feeds a 9 m "No Deco" schedule and passes the dialog's CurrentTableDepth and CurrentTableBT to FillDecoGrid. It expects the "9_-1" record at index 1, two grid rows counting the trailing row, and a first cell of "0" plus s_PhaseSep plus s_RT. Whether FillDecoGrid already handles -1 that way still needs a look.

For the stopwatch, the test should pin down that the first start of ButtonStopwatchStart00, followed by one TimerSW_Tick, shows "00:00:00" before the existing pause and count checks. The timer code behind that probably needs a look so that a first start really begins a new run.